When slab and wall definitions from a layout level are copied onto each target level during the Revit export, their location loses every detail except block and level. The copies should keep all of the source location's data, with only the level reassigned.

Each slab and wall from layLvl is deep-copied, and its Id is shifted by levelShift * MagicLevelShiftId. Walls also get the rounded level elevation. Then each copy's Location is replaced with a brand-new DefinitionLocation that carries only Block and the new Level. Anything else DefinitionLocation holds is probably dropped, so the per-level copies differ from the source beyond the intended level change. I will instead set o.Location.Level = lvl.Id on the copied location and leave the rest of it untouched. This works only if DeepCopy clones Location and does not share the reference with the original. Otherwise every level would overwrite the source's Level. I need to check the SlabDefinitionV2 and WallDefinitionV2 DeepCopy implementations before relying on it.

A null Location throws in both the old and the new form, so that behaviour is unchanged. A test should copy a layout level onto several levels and assert two things. Each copy's Location keeps all of its non-level fields and has the target Level. The original layLvl items still hold their own Level afterwards.